When a GraficosGALLAVO chart is too small in one direction, painting it freezes the application instead of drawing. This happens, for example, with a horizontal bar chart only a few pixels wide, or a vertical one only a few pixels tall. Such a chart should still paint, even if it cannot show any tick marks, so that resizing a form or docking the control never hangs the UI.

The tick-drawing loops space their marks by divisionesHorizantales or divisionesVerticales. These come from Convert.ToInt32 of the free width or height divided by 10 or by twice the bar count. At small sizes that value rounds to 0, or goes negative. With a 9-pixel width and a 1-pixel pen, (9 - 4 - 1) / 10f is 0.4, which converts to 0. The loop then starts at i = 2, stays below Width - 4, and steps by zero forever. A negative step moves the wrong way and never ends either. No exception is thrown, so the catch in OnPaint cannot help.

I'll make each of the four loop conditions also require the step to be greater than 0. Clamping the step to 1 would pile a tick onto every pixel. Returning early from the paint code would also lose the axis lines, which still fit. With the guard, the ticks are skipped and the axes are still drawn.

The test should cover both orientations, each with the short side near 9 pixels and one 50% bar. It raises OnPaint on a bitmap-backed Graphics and checks that painting finishes within a timeout, so a returning hang fails the test instead of stalling the test run.